The class that splits the incoming ATSWP byte stream into frames is spelled "Streem" in its type name and in every place that uses it. This includes the Ethernet link's field and helper method and the unit test name. The misspelling makes the code harder to search and looks sloppy. I'd like it spelled "Stream" everywhere it appears, with no change in how frames are split, joined or dropped.

EthernetLink keeps a private analyser instance that it creates in its constructor. When atswpEnable is set, the receive path passes each buffer through a private helper. That helper calls AnalyseATSWP, loops over the returned frames, and unpacks each one with ATSWP.UnpackFromATSWP. The type name, the field, the helper method and the local array all carry the "Streem" misspelling. Because the class is internal and kept under that name, the correct spelling never turns up in a search. I will rename the class to StreamAnalyser and move its file to match. I will also rename the field to _streamAnalyser, the helper to DriveThroughStreamAnalyser, and the local to streamATSWP. Nothing about behaviour changes: the residue list and the AnalyseATSWP signature stay as they are.

I am renaming outright rather than adding a forwarding alias or an obsolete shim. The type is internal, so the only callers are inside the assembly and the test project, which probably reaches it through InternalsVisibleTo. I still need to search the whole solution for any leftover "Streem" in other links, comments or project file entries, because the moved file has to be picked up under its new name. The existing test already covers joining split frames, dropping junk and restarting on 0xC0. It only needs its type reference and method name updated, and it should still pass unchanged, which confirms the rename kept behaviour intact.